In the print dialog, when a user types a page or label range, a later valid entry does not clear the earlier "invalid text" state. The error icon can stay visible even though the range is now valid. Separately, a range that points past the end of the data table can crash the dialog when the printable subset is built, because indices beyond the row count are used directly. An unparsed range can also wrongly take the subset path. A valid range should clear the error state, and out-of-range or unparsed input should never crash.

When the range text parses, the setter computes `IsOutOfRangeForSheet` against `TotalSheetCount` for sheet printers, or `IsOutOfRange` against `CachedDataServiceRowCount` for XTL printers. It never resets `IsInvalidTextRangeForSheet` or `IsInvalidTextRange`, and it never hides `ShowErrorIcon`. A previous typo therefore keeps its flag and icon alive. I'll clear the matching invalid-text flag in each branch once parsing succeeds. I'll also set `ShowErrorIcon` to `Visibility.Hidden` only when the range is not also out of range, so an out-of-range error still shows its icon.

The comment says the page list is stored even when out of range. So `CreateNewDataTableForSheet` can pass indices past the table, and `GrowNewDataTable` indexes `CurrentDataTable.Rows[item]` without a check. Rejecting the list up front is an option, but other code probably relies on the list being kept to report the out-of-range state. Instead I'll filter in `GrowNewDataTable`, keeping only indices below `Rows.Count`. An index past the table is then skipped, not a crash. I'll confirm `System.Linq` is already imported for `Where`. In the caller, the subset path should also require `PageNumberList != null`. Otherwise an unparsed range with a label range other than All would build from nothing, when it should fall back to the full table.

Tests should cover three cases. First, a bad entry followed by a valid one leaves the invalid-text flag false and the icon hidden. Second, a valid but out-of-range entry keeps the icon. Third, a list containing indices at or past the row count yields a table holding only the valid rows and no exception.